When something without an Interactor, such as a prop or another trigger, walks into the radius-changing zone while the player is already inside, the zone forgets the player. The player's interaction radius then stays changed after they leave. Only entries by actual interactors should count.

Right now OnTriggerEnter2D writes triggerCollider and interactor first and checks for null afterwards. Any collider entering the trigger therefore overwrites the tracked state. If an interactor is inside and a plain collider enters, interactor becomes null and triggerCollider points at that collider. The early return then skips the radius change, but the damage is already done. When the real interactor leaves, the exit handler probably no longer matches it or has no interactor to restore storedRadius onto, so the enlarged radius sticks. The fix is to check for an Interactor component before touching any field. Non-interactors then leave the stored state alone. I am also rewording the summary comment so it says only a later interactor's entry replaces the stored one.

A smaller edit would be to keep the assignment order and restore the old values on a null result, but guarding first is simpler. The cost is a second GetComponent call on the interactor path. I could cache the result in a local instead, which is a matter of taste. One edge case stays as it is: a second interactor entering still replaces the first, as the comment says. The exit handler still needs a look to confirm it restores the radius for the tracked collider. A test should put an interactor in, add a collider without an Interactor, take the interactor out, and assert that its interactorCollider.radius returns to the stored value.